StoCheckInputVO.MasterBill is a trimmed string, so a stock-check input VO cannot carry the master bill entity it belongs to. Callers need the VO to hold the actual StoCheckInput object, so bill details are available without a separate lookup by string.

Right now StoCheckInputVO keeps masterBill as a string. The MasterBill setter trims the value and compares it with object.Equals, and only assigns when the two differ. The field should instead refer to the related StoCheckInput entity. PriceTypeVO's PriceAdjustList has the same kind of problem, so I am retyping both the same way. I change the field and the property to StoCheckInput and pass the value through without trimming, since there is nothing to trim on an object. I keep the object.Equals check and the rest of the setter unchanged. A null value is still accepted.

The equality check now depends on how StoCheckInput defines Equals, which is probably reference equality unless it overrides it. Any code that assigns or reads MasterBill as a string needs a look. That includes the bak copy used for edit rollback and any Java-side mapping tied to the JavaClass attribute. Tests should check that setting the same instance twice raises no change, and that a different instance or null is stored as given.